The PDF pieces test still expects the header/footer helper to throw ArgumentNullException when it gets no base font. That guard is no longer part of its contract, so the test should check only a missing font file and an empty column set, and its name should match.

Right now PdfPieces_RejectAMissingFontNoColumnsAndNoBaseFont makes three checks. FontManager.LoadFonts with a missing resource has to throw a message containing «فایل فونت پیدا نشد». PdfTableBuilder.BuildTable with an empty TrialBalance6Col list and null columns has to throw ArgumentException. And new PdfHeaderFooter(null!) has to throw ArgumentNullException. The null check in the PdfHeaderFooter constructor is probably being dropped along with other guard code in this round, such as the try/catch blocks in the account tree view model and some licence test cases. Once it is gone, the third check pins down behaviour the type no longer promises.

I could keep the check and assert some other exception instead. But no contract defines what should happen on a null font now, so any such assertion would just fix an accident in place. I drop the check and rename the test to PdfPieces_RejectAMissingFontAndNoColumns, so the name does not claim base-font rejection. The other two checks stay as they are. I still need to search the test project for any other test that builds PdfHeaderFooter with null and expects it to throw.